When the drawing object is moved away from the world origin, strokes go wrong. The check that refuses a stroke starting on an undrawable area tests the wrong spot. A released line also jumps vertically instead of staying where it was drawn. Separately, every finished stroke gets a final point that snaps back to where it began. This adds a stray segment, makes the line longer and heavier, and distorts strokes cut short by an obstacle. Strokes should be checked and released exactly where they were drawn, and should end at the pointer.

At the start of a stroke, `_isColliderOverlapPoint(screenWP, _unDraw)` decides whether `_isStartPos` is cleared. The point passed is `screenWP`, and the rest of the drawing code treats it as local to this object. The overlap test probably works in world space. While the object sits at the origin the two spaces agree. Once the object is moved, for example by shifting "Lines" by 0,100, the test samples a point offset by that amount. A stroke that starts on an undrawable collider is then accepted. I want to convert the point with `transform.TransformPoint` before testing it, rather than changing what `screenWP` means for everything downstream.

The release paths have the same kind of mix-up. In each pen branch, `_line` or `_lineRen` gets a new `localPosition` built from `localPosition.x` but `position.y`. The line object is parented to this transform. If the parent has a vertical offset, the world y written into a local coordinate adds that offset a second time. The same pattern appears where the LineRenderer is created. There both x and y come from `position` and go into `localPosition`. The intent is only to zero z, so every component should come from `localPosition`. I'll fix all the occurrences together. Fixing one branch would leave other pens broken.

The second problem is the extra position appended after the input points. The comment says it exists so that a single input point still gives two positions and a zero-length segment. However, the code sets it to `posi[0]`. For any stroke with more than one point, this draws a segment straight back to the start. That segment counts toward `_getLineLength()` and therefore toward the mass. Setting it to `posi[posi.Length - 1]` keeps the single-point guarantee, because then the first and last points are the same. For longer strokes it becomes a harmless duplicate of the end. The LineRenderer branch ends by setting its second position the same way, so it changes too. I'll also update the comments so they say "last input point". `_endCircleCollider.offset` already uses the last point, so the end cap and the line will agree.

In the branch around the fourth pen's release, I also want to set `_isXoay = false` before the counter increments. The name is unclear to me. It is probably a rotation or in-progress flag that the other release paths reset. I still need to check that this branch was simply missing it and that clearing it there doesn't disturb anything reading it afterwards.

For edge cases, a zero-length stroke still takes the fixed-mass path, because every position coincides. A stroke stopped short by an obstacle now ends at the pointer-derived last point rather than looping back. The start check only changes behaviour when the object is offset. At the origin, `TransformPoint` is the identity as long as there is no rotation or scale. I should make sure nothing relies on the line's local y absorbing the parent's offset.

Tests should cover two things. First, with "Lines" moved by 0,100 and for both pen 0 and pen 1, a drag starting on an undrawable spot creates no "Line". A normal stroke afterwards should release with `localPosition` equal to zero. Second, a short horizontal drag that starts against an obstacle should give three positions, with the last at (300,150). It should also give a rigidbody mass of about 0.472, which pins the length no longer including a return segment.